When an external-interface mode has "controlling" or "measuring" selected as a trigger status, it never fires while the controller is actually controlling or measuring. It reacts to other run states instead. The selected status filters should match the controller's real Control and Measure states.

In the status check, IsControllingStatusSelected is tested against ControllerRunningStatus.Slew and IsMeasuringStatusSelected against ControllerRunningStatus.Static. Those are the wrong members of the enum for these options. Because of that, a mode that should activate while the controller regulates pressure or sits in measure mode only activates during slewing or a static phase. ControllerRunningStatus has explicit Control and Measure members. The liquid controller tests expect Control after a SetControl, so the right fix is to compare against those members directly. I won't try to map Slew or Static through some translation. The venting branch and the short-circuit on isSelectedStatusActive stay as they are.

The same copy-pasted block exists in several mode classes, including one that uses the unqualified enum name. All of them need the identical correction so the modes behave the same way. A test should set the controller status to Control and to Measure and check that the matching selection activates. It should also check that Slew and Static alone no longer do.